The bootstrapper's version check is hard to follow because the two versions it compares are called `v1` and `v2`. A reader has to trace each one back to learn which is the version already installed and which belongs to the Setup.exe being run. That matters here because the comparison decides whether setup runs or the bootstrapper exits with "No update required". The names should say what each version is, so the skip-or-install decision reads correctly at a glance. Behaviour must not change.

Today `v1` is declared as null before the try block. It is filled from the first entry of `installedVersions` when a related product is found. `v2` is parsed from the FileVersion of the Setup.exe at `setupExePath`. The bootstrapper skips setup only when `v1` is non-null and `v1 >= v2`, and the log line "Installed Setup.exe File Version" prints `v1`. Nothing is wrong with the logic. The cost is that the ordering of the comparison depends on remembering which number means which. An accidental swap would quietly change when updates are skipped.

I am renaming `v1` to `installedVersion` and `v2` to `setupExeVersion`. These follow the existing `setupExeFileVersion` and `installedVersions` naming. I am choosing a pure rename over reshaping the check, for example moving it into a helper or inverting the condition. That keeps the null-means-not-installed rule and the greater-or-equal comparison exactly as they are. The comment explaining the null case also mentions the variable by name, so it needs updating too. Otherwise it would point to a name that no longer exists. The interpolated log line must use the new name so the output text stays the same. Both variables are local, so nothing outside this method should need to change. A search for any leftover `v1` or `v2` in the method is still worthwhile.

A test should pin down that the outcome is unchanged. With no installed product, setup runs. With an installed version equal to or above the package FileVersion, the bootstrapper returns 0 without running setup. With a lower installed version, setup proceeds. A missing or non-numeric FileVersion should still end up in the outer catch.